Shared transactional-save and grid helpers sit in a products form class, `Towary.OknoProste`, so NBP rate import, customer and buffer code all reach into an unrelated form. Error messages also never say which operation failed. Move the helpers to a neutral shared place, and make each caller name its operation (import, save, delete) in error reports.

Today `Importuj` hands its delete-and-insert lambda to `Towary.OknoProste.Zapisz`, with the form to report against. The contact, address, attribute, buffer and KSeF code does the same, so the transaction helper lives in a products window class many modules depend on. That helper takes no description of the work, so a failure cannot say whether it was an import or a delete. I am putting the static helpers (`Wykonaj`, `Siatka`, `Wartosc`) on `FormListaSiatka` in `SytaVo.Controls`. `Wykonaj` takes a phrase such as "importu kursów", "zapisu danych" or "usuwania" as its second argument, in the same genitive form `App.OnError` already gets. The field-and-button form builders move to an `OknoEdycji` base with `Wczytaj` and `Zapisz` overrides.

The lambda signature (transaction, ref blad, ref info) stays as it is, so the bodies need no changes. Every caller needs `using SytaVo.Controls` and a phrase. Then I have to confirm nothing still references `OknoProste`. A test should check that a failing procedure returns false and that the message names the operation given. A passing one should return true, and the import must still roll back as a whole.